The cheat popups in the debug cheat panel are laid out with a fixed aspect policy. The main cheat popup uses Middle and the custom cheat popup uses Height, and this fits badly across screen shapes. Both popups should use the same undefined aspect handling instead.

The CheatPopup constructor passes its base class the content manager from "Debug/cheatPanel.zip", the scene "scene.scene" and an aspect array holding only AspectType.Middle. The custom cheat popup's constructor does the same with "customCheat.scene" and AspectType.Height. Forcing a specific aspect type probably makes the base popup fit or scale the debug scene in a way that clips it or distorts it on some devices. Switching each array to AspectType.Undefined leaves layout to the default behaviour rather than tuning a different fixed type per popup. It also keeps the two cheat popups consistent. I am keeping the single-element array form rather than passing null or empty, because I have not checked how the base handles either.

The constructor also ignores its sceneName and contentManager parameters. That is out of scope here and I am leaving it alone. I still need to look at how the base class interprets Undefined. Afterwards I want to check on both portrait and landscape that both popups open, render fully and stay usable.